The enum value that means a dialog has no button pressed yet is spelled eDIALOG_BTN_NON, while the other EDIALOG_BTN values read as full words. It looks like a typo, is easy to mistype, and new code tends to reach for eDIALOG_BTN_NONE. We want the value spelled eDIALOG_BTN_NONE, and every dialog-polling screen (title menu, tutorial, store, transfer, result sequences) should use that spelling. Nothing should change for players: dialogs must close, quit, open the store link or move on exactly as they do now.

In this title-menu sequence, each dialog handle is polled every frame. The code compares m_DialogPushButton against eDIALOG_BTN_NON and acts once the value is anything else. For the out-of-memory dialog, it clears the handle and resets ResidentParam.m_OutOfMemoryError. For the update dialog, it opens GlobalDefine.WEB_LINK_PLAYSTORE and drops the handle. For m_ErrorDialog, it drops the handle. For m_DialogGotoQuit, it calls Application.Quit when the pressed button is eDIALOG_BTN_01. The same polling pattern appears in other sequences and store helpers. The new result-send sequence is written against eDIALOG_BTN_NONE, so the enum has to carry that name before it can build.

I am renaming the member outright rather than adding eDIALOG_BTN_NONE as a second name with the same value, or marking the old name obsolete. Two names for one state is the confusion I want to remove. A compile-time rename also makes the compiler list every comparison that still uses the old spelling, so none can be missed. The enum definition itself probably lives in the dialog code and changes alongside these call sites. I still need to look for any place that turns the value into a string or parses it from one, such as logs or Enum.Parse, and for Unity-serialized fields that might store it by name. Integer-stored values are unaffected, because the position and value of the member do not change.

The rename does not touch the control flow in this file. The error, quit, back-button and tap handling keep their order and their early returns. The only thing that changes is the identifier in the four comparisons. The test is that the project compiles with no remaining reference to eDIALOG_BTN_NON. A quick manual pass should confirm that a button press still dismisses each dialog: the update dialog still opens the store page, and choosing the first button on the quit dialog still exits the application.